The logger factory's lookup method has an unclear, unreadable name, so every class that sets up a static logger calls something no one can recognise. Loggers should be obtained through a plainly named `GetLogger` call across the codebase, so the logging setup reads clearly and is easy to maintain.

In this partial class, the static `_xx_x___x_x__xx___x_` field is initialised by passing the category "MindmapExtensions" to a method on `_x_xxxx_xxxxxxxxx_x__x_x` whose name is unclear. The same pattern repeats in many classes. Some pass a plain string, some an empty string, and some a value returned by a local decode helper. I'm making the factory method's name readable as `GetLogger` and not adding a wrapper beside the old name. A wrapper would leave two spellings of the same call in use. A rename keeps a single entry point.

Each call site changes only the method name. The argument expression and the declared `ILogger` type stay as they are, whether fully qualified or not. The factory method itself has to be renamed too. I still need to check for any remaining callers, including reflection or string references to the old name. A successful build is the main check. A test could then confirm that `GetLogger("MindmapExtensions")` returns a usable logger.